Reading RED files has gaps in a few places, and the tests should cover each one. An item whose fields come in an unusual order, or with an empty element such as `<category />` or non-ASCII text like "Käse", should still read correctly and keep its unknown elements. A `<type>` naming a real type that is not an item, such as System.Object, should fall back to a plain Item, just as an unknown type does. Reading a second document must resolve its own references and not reuse objects from an earlier read. Callers read many files in one process, so results must not depend on what was read before.

The reader turns each item element into an object picked by its type element. It searches the contract assemblies listed in settings, or the assemblies beside the library, and uses a plain Item when nothing matches. Today's tests only cover a missing type. A name that does resolve, but to something that is not an Item, is untested. I need to check that the reader tests the resolved type against Item before it creates it. Otherwise it may build a System.Object and then fail to put it into the Items list. The wanted behaviour is the same fallback as for Nowhere.Missing, so I'll add a third item to the existing test and assert that its type is exactly Item.

References are the second concern. Module is a data contract with IsReference set, and Bundle holds one in First. If the reader keeps its table of already-read objects in static state, a second document can get back a module from the first. I'll write a test that reads two documents built with Logger.GetLog. Both use the same fresh Guid name but different versions. The second read must give version "2". If it gives "1", state is surviving between reads, and the table has to be scoped to one document. In the same spirit, RED's version is becoming per instance, so reading one file no longer changes the version other REDs write.

For the unknown-elements test, I'll change the item to put an empty category element first, with a non-ASCII key after it. The test should check that Key comes back as "Käse" and Category as the empty string, not null. The reader must not depend on element order or skip past the content of an empty element, and text must survive the round trip intact. The existing checks stay in place: origin still lands in ExtensionData and is written back as CDATA.